When a firmware hex file has no EOF record (for example, a truncated file or one with no final newline), the parser silently drops the last block of data it collected. The parser should keep every block of data it reads, so firmware images are not lost without warning.

The parser builds the current block in fwBlock while it loops over records. A block goes into fwBlockList only at certain points. One is the EOF case, which adds it if FirmwareBlockSize is non-zero. The comment there even admits that data without an EOF record loses its trailing block. So if the input just stops, the loop ends and returns RetCode.OK, and the block still being built never reaches the list. I could treat a missing EOF as an error instead. But the wanted outcome is to keep the data, so after the loop I flush fwBlock when it has data. I also have to avoid adding it twice when an EOF record already added it, so I check !fwBlockList.Contains(fwBlock) first.

A parser test should feed two data records, one at address 0 and one at 0x10, with no EOF record and no final newline. It should get OK and two blocks starting at 0 and 0x10. The separate check for the vector table and descriptor also needs its else-if fixed, so that one block holding both is accepted.